The validator for the Servicios de Plataformas Tecnológicas retention complement crashes with exceptions instead of reporting validation messages in several cases. If a Retenciones document has no ServiciosPlataformasTecnologicas complement, if a foreign receptor (Extranjero) lacks NumRegIdTribR, or if an ISR (001) retention for service types 07, 08 or 09 lacks BaseRet, the code throws. The validator should run to completion on such documents. It should skip the complement-dependent checks when the complement is absent, treat a missing foreign tax ID as empty, and skip the ISR BaseRet rule when BaseRet is missing.

In the totals validation, MonTotServSIVA is read in one expression. It selects the ServiciosPlataformasTecnologicas node under Complemento and immediately reads Attributes["MonTotServSIVA"].Value. When the complement is missing, SelectSingleNode returns null and the dereference throws a NullReferenceException. The whole validation then aborts, so none of the other SPT messages are collected. Later, SPT107 compares MontoTotOperacion with MonTotServSIVA unconditionally. The loop over ndTotales children also calls validaNodoImpRetenido with MontoTotOperacion as the ISR base, which only makes sense for this complement.

I'll keep the selected node in a local, ndServPlatTec, and default MonTotServSIVA to 0 when it is null. The default on its own would make SPT107 fire falsely whenever MontoTotOperacion is non-zero, so SPT107 also has to check that the node exists. The per-retention loop gets the same guard. I prefer guarding these specific spots over returning early from the method. Other checks in that method, such as the ImpRetenidos counts and SPT114, don't depend on the complement, and they should still report. Adding "if (ndServPlatTec != null)" straight above the foreach, without braces, keeps the edit small. I'll update the comment above it to say the loop depends on the complement.

The second crash is in the ImpRetenidos validation. When a Receptor/Extranjero node exists, numeroIDFiscalExt is set from Attributes["NumRegIdTribR"].Value, which throws if that attribute is absent. The earlier esExtrajero logic already handles a missing NumRegIdTribR, so the data model clearly allows it. I'll fetch the XmlAttribute first and fall back to an empty string. I still need to check how numeroIDFiscalExt is used further down that method. An empty string should behave like "no foreign ID" and not match some real value by accident, but I haven't traced that yet.

The third crash is in the tasa rules for TipoDeServicio 07, 08 and 09 with ImpuestoRet 001. The code calls Convert.ToDecimal on Attributes["BaseRet"].Value without checking that BaseRet exists. The existing comment says the 002 rule already checks it. I'll add the same BaseRet presence check to the condition so the two rules behave the same way. Whether a missing BaseRet should produce its own error message is a separate question. I assume another check already reports it, but that is worth confirming.

There are edge cases to think about. With the complement present and MonTotServSIVA missing, the code still throws. That is outside this change, but it should be noted. A document without the complement now skips validaNodoImpRetenido entirely. So any per-retention checks inside it that don't depend on the complement will no longer run for such documents. Since the loop passes MontoTotOperacion as the ISR base for this complement, that seems acceptable. The Extranjero lookup runs the same XPath twice, which is harmless.

Tests should cover four cases. First, a Retenciones XML with no plataformasTecnologicas complement should validate without an exception, and should produce no SPT107 message even when MontoTotOperacion is non-zero. Second, a document with the complement where MontoTotOperacion differs from MonTotServSIVA should still produce SPT107. Third, an Extranjero receptor without NumRegIdTribR should not throw. Fourth, an ISR retention for service type 07, 08 or 09 without BaseRet should not throw, and the same retention with BaseRet should still be evaluated as before.